Cans in the scene shrink based on their distance along z from the wrong reference point, so their size is off from the start. A can should be full size where it spawns and shrink toward half size as it travels further along z.

Right now the update method works out currentScaleRange as the can's current localPosition.z minus oriScale.z, divided by 700. oriScale holds the localScale captured in Start, so its z is a scale value, not a position. The subtraction mixes a position with a scale, which means the "starting z" in the comment is effectively the can's z scale. A can spawned anywhere other than near that value starts partly shrunk, or clamped at 1 or 0.5. The intent stated in the comment is plain: scale 1 at the starting z, 0.5 once the can is 700 units further along.

The fix is to capture the starting local z position in Start, next to oriScale, and subtract that instead. Reusing oriScale is wrong by definition. Reading the position anew each frame would not give a fixed origin, so it has to be stored once.

Mathf.Lerp clamps, so movement toward negative z keeps the scale at 1, and beyond 700 units it stays at 0.5. That does not change. The x and y scale still come from oriScale, and the z scale is left as it is.

A test should spawn a can at some nonzero z and check that its scale starts at 1. At 350 units further along z the factor should be 0.75, and past 700 units it should be 0.5.